The army task queue item, along with many other UI scripts, fetches its localized labels with bare integer IDs such as ResStrData.GetString(254). These magic numbers say nothing about which text they stand for. They are easy to mistype, and if the string table is renumbered they break silently. Every string lookup in the UI code, including the march, gather and return title labels in the task army item, should refer to its text by a readable, named identifier. The displayed text should stay exactly the same.

In the task army item, the labels are set according to the queue entry's taskArmyType. March sets m_LabelTimeTitle from string 254, gathering sets it from 255 and then calls SliderTime, and Exit and Other set it from 256. Each of these branches also calls SetUIActive, and the time-based branches write RemainingTime into m_LabelTimeValue. Those bare numbers are the problem. Nothing ties 254 to "advance time" except memory, and the same IDs are repeated across many scripts. Examples include 126/127 for the confirm and cancel buttons and 252 for the repair labels.

I'll give each text a symbolic name from the ResStr_Index set: ST_ARMY_ADWANCETIME, ST_ARMY_GETRES and ST_ARMY_BACKTIME. This is better than adding local constants in each class. A single shared index keeps one source of truth that the other UI scripts can use as well, which avoids scattered duplicates that can drift apart. GetString may need to accept the new index type, or the entries may simply be integer constants. I need to check which, so that the calls compile without casts. Each name must map to the same value the literal had. That matters most here because Exit and Other share 256, and both must now use ST_ARMY_BACKTIME. The odd spelling "ADWANCE" is unclear, but I'll keep whatever name the index defines rather than invent another.

The same swap applies throughout the UI. That includes TaskArmyContent, the repair screens, the shop and prop purchase dialogs, the skill, login and role screens, the tank info screens and the resource screens. A useful test renders each task type and checks that the title text matches what the old numeric IDs produced. It should also confirm that every index entry resolves to an existing string.